When a crew cabin door closes behind the player, its room portal stays open and the cabin stays active. As a result the hidden cabin keeps rendering and the player can still count as being inside it. Once the door's close animation finishes, the portal should close and the cabin should deactivate, leaving the room on the player's side active. A test should cover this.

GenericDoor's InitPersistent grabs the AnimateLocalPosition and enables the portal's renderer. Nothing shown reacts to the closing animation ending, so the portal probably stays open after the door shuts and the room behind it stays live. I'll register an animation-done delegate on the position animator that calls ClosePortal when the door is not open. Checking isOpen inside the callback matters because the same animator finishes opening animations too, and those must not close anything. Closing right away in Close would be wrong, because the player would see the room vanish while the door is still sliding shut. CrewCabinDoor presumably inherits this behaviour, but that still needs a look.

The test builds a cabin ahead of a portal, with the Lab as the portal's back room, and drives a CrewCabinDoor. It opens the door, waits, and checks that the portal is open and the cabin is active. Immediately after Close, the portal must still be open. After the animation time passes, the portal must be closed, the cabin inactive and the player not On the cabin, while the back room stays active.